On the sales screen, applying a discount while tax is included throws a divide-by-zero error when the summed amount is zero. Also, after a bill is cleared, the redeem discount, taxable amount and SGST/CGST totals keep the old bill's values. Both should be fixed so the next bill starts clean.

In the tax-included branch, the final discount is computed as the discount text times 100 divided by ts, the summed "amount" cells. When no rows have an amount yet, ts is zero and Convert.ToDecimal(ts) as a divisor throws a DivideByZeroException, crashing the handler. I'll guard it inline: when ts is zero the percentage is 0, and it is still formatted "0.00" into FinalDis_txt. A zero discount with nothing to discount against is a sensible value. Catching the exception would hide other problems, and skipping the assignment would leave a stale value in the box. I'm not changing the tax-excluded path here. A test should apply a discount with an empty grid and expect "0.00" with no exception.

The reset routine already clears Balance_lbl, TotQty_txt and FinalDis_txt but leaves RedeemDis_txt, Tottaxable_txt, FinalTaxableAmt_txt, Totsgst_txt and Totcgst_txt holding the last bill's figures. I'll set each of them to "0", matching FinalDis_txt. A test should complete a bill, reset, and check that all of these read "0".